The test files still talk in the language of a planning document that nobody reading the code has. Class summaries open with "Issue 7:", "Issue 8:" and similar, and nearly every test comment starts with a job number such as "J45:" or "J20:", or a range like "J18-J44". Someone reading the tests can't resolve those labels, and they will drift as the work moves on. The comments should describe the behaviour on their own terms, keep everything they currently say about that behaviour, and drop the bare issue and job codes. Test code and assertions stay as they are.

At present each test class in this area carries a summary that starts with an issue number and a job range. Examples are "Issue 7: the hand-card tab of the room page (J45-J52)" and "Issue 8: the technician page (J53-J61)". The comments above each fact start with a job tag such as "J46:" or "J51:", followed by a sentence describing the behaviour. All the useful content is in that sentence. The tags only point into an outside list of jobs, and the code has no way to resolve them.

Because the tags add nothing a reader can act on, the fix is to remove them and let the sentence carry the meaning. That means deleting "Issue N:" from the class summaries along with the parenthesised job ranges, and deleting the leading "Jnn:" from each comment. Once a tag is gone, the next word begins the sentence, so it needs a capital letter: "Opening a card…", "Returning a card…", "Disabling a card…". I'm doing this by hand rather than with a blind regex, because a few comments don't fit the plain pattern.

Those few comments need their own wording. In this file, the comment over EditBooking_KeepsTheReferee reads "J40 edit (a booking job, kept here)". Removing only the tag would leave "edit (…)", which doesn't read, so it becomes "Booking edit (a booking job, kept here)". In the technician tests, "J57 (and J61's punch-in of a booked technician not yet at work)" depends on two job numbers. It needs rephrasing as a punch-in that also covers a booked technician not yet at work, so the meaning survives without the numbers. In the view-model rules test, the summary "Issue 10 (J80/J88)" loses its prefix. The repricing examples (D85, DSP, "0") name test data, not jobs, so they stay.

I also have to keep the substance of every comment intact, since those details are what the comments are for:
- opentype values
- "0" meaning all types or none
- paging order
- ktamt blocking a return
- stopflag and status values

Only the leading labels go. The same sweep covers the room, technician, login/sync and view-model rules test files, and probably others in the test project. I'll search the whole project for "Issue " and for a J followed by two digits at the start of a comment, so no stray reference is left.

Nothing executable changes: no attribute, method name, fixture or assertion is touched. No new test is needed. The suite should still build and pass exactly as before. The useful check is that a search for the old job-number pattern returns nothing in the test comments, while real identifiers and data that happen to contain digits are left alone.